Scanning a barcode on the stock movement page crashes when the variant's product row is missing. The scan query uses LEFT JOINs, so the price and wholesale price come back as DBNull, and the handler has no catch. The scan should still add the line, with a price of 0, so the operator can go on working. A second problem is on confirm: when a line fails to save, the user sees the error, but "Operación guardada correctamente." still appears afterwards. That is misleading. The success message should appear only when every line was saved.

In the scan handler, once exactly one row matches the barcode, the code reads every id and price column with int.Parse or decimal.Parse on its ToString. The query joins the product with LEFT JOINs. When there is no product row, Precio and Mayorista are DBNull, and their ToString is an empty string. decimal.Parse then throws, and nothing catches it, so the scan takes the page down. For a price, 0 is a sensible reading: the line can still go into the grid and the operator can see it has no price. decimal.TryParse with the out variable does exactly that, because it leaves 0 when parsing fails. I'll change the comment above it to match. The related page gets the same TryParse treatment for its text boxes, which keeps the pricing reads consistent.

In btnConfirmar_Click, the loop that saves each line shows "Error al registrar el detalle." when idDetalleStock is -1 and keeps going. The header and the other lines stay saved. After the loop, the success box is shown regardless. I don't want to roll back or stop the loop, since the documented behaviour is that the other lines stay saved. I only want to stop claiming success. A local hayErrores, declared next to idOperacionStock and idCliente, gets set in the failure branch, and the success message is wrapped in a check on it. This mirrors the hayErrores pattern the other page already uses around its own success message. The customer link before the message and the PDF step after it are left as they are; only the message is conditional. The summary doc comment gets a clause noting that the success message is not shown when a line fails.

One edge to keep in mind: more than one line can fail. Each failure still shows its own error box, and the flag simply stays true, so no success message follows in that case either.

For the test, the existing two-variant scenario can delete the second variant's product row before scanning. That pins down two things: the scan no longer throws, and the second grid row carries a Precio of 0. The first row should keep its expected 100 and later 80. Forcing a line-save failure to check the missing success box is harder, and it probably needs a look at how the detail insert can be made to return -1.